The test fixture's shared UI thread hangs forever if creating the marshalling control fails. The waiting test thread never gets the signal, so the whole test run stalls with no error. A failure in that setup should surface right away as an exception that says what went wrong.

The lazy UiThread starts an STA background thread that builds a Control, calls CreateControl, sets the ManualResetEvent, and then runs Application.Run. The caller blocks on ready.WaitOne and returns marshal. If the Control constructor or CreateControl throws, ready.Set is never reached. The caller then waits forever, and the exception dies unobserved on a background thread. This could happen with no desktop session or a broken handle creation.

I will wrap the control creation in try/catch/finally. The catch stores the exception in a captured local and returns before Application.Run. The finally always sets the event. After WaitOne, the caller rethrows the stored exception, so the Lazy fails loudly and not silently. A timeout on WaitOne is the other option, but it would still hide the cause. A test should make control creation throw and check that the Lazy value throws and does not hang.